The course selection screen should show the chosen course's details once a course is opened. The course lists sit beside the course panel rather than inside it, so the code and the tests should match that layout, and the selection logic should read plainly.

Right now showSelectedCoursePanel looks up SelectCourseTour on coursePanel and calls GetSelectedCourse before resetPanels runs. A comment says the list has to be read while it is still shown, because lookups skip hidden objects. That ordering only matters if the course lists are children of coursePanel. With the lists standing beside it, resetPanels hiding the course panel probably no longer hides the cards that GetSelectedCourse reads. So I can hide the panels first and show selectedCoursePanel. Then I fetch the course item inside the existing courseTour null check and drop the ternary. One thing still needs a look. The courseTour lookup itself now runs after resetPanels, and if that hides coursePanel, the default GetComponentInChildren may skip an inactive SelectCourseTour. The whole block would then be skipped without any error.

The tests have to match the new layout. BuildTour should hang the "Courses" panels off the root instead of off tour.coursePanel, with a comment explaining why. The tests should pin that opening a course still hands the right card to SelectedCourseItem after the course panel is hidden.